The generated interop wrappers for the PlayFab async state machines, such as the nested state machine behind GetPlayerProfileAsync in PlayFabClientInstanceAPI, use inconsistent names for their local variables. Across files the same roles are called __instance, __args, __result, __exception, ___retval or ptr_1. That makes the wrappers harder to read, compare and grep. I want every wrapper to use one short, plain set of local names for the same roles, while the native calls, the argument marshalling and the exception handling stay exactly as they are.

In this state machine, MoveNext and SetStateMachine each turn this into a native pointer through Il2CppObjectBaseToPtrNotNull and keep it in a local called __instance. SetStateMachine stackallocs a one-slot IntPtr buffer named __args. It writes the state machine pointer into that slot, or IntPtr.Zero when stateMachine is null. Both methods then call il2cpp_runtime_invoke on the unboxed instance, store the return in __result and pass exc to RaiseExceptionIfNecessary. The other wrappers that change with this one do the same work under different names: __exception in some, ___retval and ___exception in others, ptr_1 in the field accessors. Only the names vary. Nothing here is a bug, but the naming noise hides how alike these methods are.

I am settling on self for the instance pointer, args for the argument buffer, result for the invoke return, exc for the exception out-parameter and ptr for field pointers. This file already uses exc, so I keep it. I could have kept the double-underscore prefixes everywhere, since they cannot clash with parameter names. But the short names don't clash here either. The parameters are stateMachine and value, and none of them is called self, args, result, exc or ptr. So the prefixes add nothing except visual weight. I am renaming locals only. I am not merging the two styles of building the argument array, the explicit null branch used here and the direct Il2CppObjectBaseToPtr call used elsewhere. That would change code shape, not just names, and it belongs in a separate change.

The edge cases to watch are name collisions and semantics. In each method I rename, I check that no parameter or other local already uses the new name. That matters most in methods with several parameters, which probably exist in other files of the set, and I still need to look there. C# would report a duplicate local at compile time, so the compiler is my main guard. The null branch in SetStateMachine must still store IntPtr.Zero, and MoveNext must still pass a null argument pointer. The unbox call must stay in place, because these are value-type state machines and the native method expects the unboxed data.

Other wrappers need the same renames so the naming is actually uniform. That covers the GetFriendsListAsync and LoginWithPSN-related state machines, whose field getters and setters use ptr_1, and the versions that use var with ___retval. Comments that name a local, such as "comes back through __exception", have to be updated too, or they will point at a name that no longer exists. The result local is still assigned and never read, just as __result was. I leave that alone so the structure stays the same.

Since behavior must not change, the checks are a clean build plus a runtime smoke test. The smoke test runs an async PlayFab call through MoveNext and SetStateMachine. It checks that a native exception still surfaces as a managed one, and that passing null for stateMachine still reaches native code as a zero pointer. A search for the old prefixed names afterwards confirms the rename is complete.